The service class that talks to RWS Language Cloud is still named after "Mantra". Every consumer injects and stores it under that name: the project list controller, the configuration controller, the create-project controller and the scheduled fetch job. Anyone reading these classes is led to think a separate Mantra backend exists, yet the calls go to Language Cloud: authorization tokens, Language Cloud service lookups and target-file downloads. The service and every reference to it should carry a name that matches what it does. Behavior must not change, and dependency injection must keep resolving all consumers.

In the project list controller, the injected service sits in the field _rwsMantraApiService and is typed as RWSMantraAPIService. It is used in two places, both calling GetAuthorizeToken. The index action blocks on .Result, and the import path awaits it. The existing comments already say that only the token's Status matters there, and that the Language Cloud SDK calls authenticate with ServiceCredentials built from ClientID, ClientSecret and Tenant. The class is a Language Cloud client in all but name. That is the whole problem: a misleading identifier and nothing functional.

I am renaming the type to RWSLanguageCloudAPIService rather than adding an alias or a wrapper. A wrapper would leave two names for one thing. A pure rename keeps member names like GetAuthorizeToken, GetLanguageCloudService and DownloadTargetFile unchanged, so call sites only swap the receiver. The field becomes _rwsLanguageCloudApiService and the constructor parameter follows. I am not touching the blocking .Result call or the token variables used only for their Status, because they fall outside a rename.

A type rename breaks compilation everywhere it is referenced. The configuration controller, the create-project controller and RWSScheduledJobFetchProject each need the same field, parameter and call-site updates. The create-project controller's oddly cased parameter rWSMantraAPIService gets normalized along the way. The service class file and its DI registration also need the new name, and I still need to check those. If the registration is missed, activation fails at runtime for the controllers and probably for the scheduled job. A useful test resolves each consumer from the container and confirms it gets a working instance. A grep for "Mantra" should come back clean, except where the word is intentionally kept.